The helper in Indicator18 that formats rate figures for the side panel and the summary line is called DeskT. The name says nothing about what it does, so anyone reading the chart panel code has to open the helper to learn that it turns a rate into display text. Please give it a name that describes its job, and update every place in the charting code that calls it so the project still builds. The output must stay exactly the same: the same number of decimals, the same dash for NaN, in every row and in the summary text.

The panel code builds its text rows through TextRow.Create, and each rate value goes through Indicator18.Indicator18.DeskT. That covers the head row for SmoothedRate, the detail rows for WeightedSmoothed, TypicalVariation and RecentMean when detail is at least 2, the combined row that joins WeightedSmoothed and TypicalVariation with the optional ratio, and the summary line built when ChartOptions.Default.ShowLevels is on. The helper's doc comment already explains what it does: a rate figure for the side panel and the summary line, with two decimals below 10, one below 100, none above, and a dash for NaN. The only problem is the name. DeskT tells a reader nothing, so each call site looks like it does something unknown to the number.

I'm renaming the method to FormatRate in Indicator18 and updating each caller to match. I'm not adding a second method that forwards to the old one. DeskT is public, so some other code might call it, but a wrapper would keep the unclear name alive, and the compiler will point to any caller I miss. Before I finish I still need to search the whole project for other uses of DeskT, since anything outside this charting file would break the build.

Nothing about behaviour changes. The method body stays as it is, and the surrounding guards stay in place: the NaN check on RecentMean, the branches on Ratio, and the SignalToNoise condition in the summary. I'm also leaving the other odd Labels names alone, such as hy, hz and IA. They are just as unclear, but renaming them here would make this change much larger and harder to review.

For tests, the build itself catches any call I miss. A small unit test on FormatRate should pin the formatting it documents. It should check NaN gives "-", check a value on each side of 10 and 100 gets the right number of decimals, and check a negative value, since the method rounds based on the absolute size. If snapshot tests exist for the panel rows or the summary line, they should pass with no changes, which confirms the rename changed no output.